The account-creation test only checks that "ann" ends up in the saved account list, so a wrong stored password or remember flag would slip through. The round-trip test reads accounts.dat back with its own copy of the same reading code. Tests should check the full saved record the same way everywhere.

Two test files read accounts.dat back in two ways. AccountSelectionTests has a private Names() that makes a frmAccountSelection, calls LoadAccounts and returns only sAccountname. The round-trip test in another file repeats that same setup inline, but it formats name, password and remember into one string each. Checking names alone is the weaker check: it cannot catch a create-account flow that saves the wrong password or remember value. I want one protected static helper in the shared FormsFixture base, next to the existing helper that calls SaveAccounts. It loads through the form's own LoadAccounts and returns the formatted strings, so both fixtures call it and neither keeps its own copy.

Then I delete Names() and change the create-account assertion to expect "ann annpw No". The round-trip test's expected values stay as they are, including "bob smith p w No". That entry pins down that the spaces in names and passwords come back, though not which of the two fields each word lands in. Joining the three fields with single spaces makes those strings ambiguous to parse, but it is fine for an exact comparison against known values.